Choosing a new highlight border colour currently repaints the border of every button, including buttons that are not highlighted, so they show the highlight colour instead of their normal border colour. Only buttons that are highlighted at that moment should change; all others should keep their own border colour until they are highlighted.

In the highlight-colour picker handler, the loop over `mainForm.btnList.lKey` stores `colorDialog1.Color` into `hBColor[i]` and also writes it to `lBtn[i].FlatAppearance.BorderColor` with no condition. Storing the value is right, because it is what gets applied when a button becomes highlighted. Painting it onto the border straight away is the bug for any button that is not highlighted. I'll check `btnList.highlighted[i]` and only repaint the border when it is true. I considered dropping the repaint entirely, but then a button that is highlighted at that moment would keep the old colour until it is toggled again. The index `i` goes up once per key, so `highlighted` has to line up with `lKey` and `lBtn`, which it probably does.

The existing test picks the highlight colour first and the border colour second, so the border pick overwrites the border and hides the bug. I'll swap those two clicks. Then the highlight pick comes after the border pick, and on the two non-highlighted buttons `BorderColor` must stay `c[0]`, the border colour. `bColor` should be `c[0]` and `hBColor` should be `c[1]`.